The hardware manager's dialogs are still in Persian with right-to-left layout. This includes the form for sending the valid card list to the clocks, with its send and close buttons and its title. The application is moving to an English, left-to-right interface. These dialogs should read in English and lay out left to right, with the action buttons at the left edge. That keeps them consistent with the rest of the translated UI.

Right now SendValidListForm sets RightToLeft to Yes. Its title and button captions are Persian, and btnSend and btnClose sit at x 418 and 318 on row 322, hugging the right side, with Send rightmost. To switch the form to English I drop the RightToLeft setting so it falls back to the default. I change the captions to "Send", "Close" and the title "Send valid card list to clocks". Then I mirror the buttons: Send goes to x 12 and Close to x 112, keeping the same 90×28 size and vertical position. Send stays first in reading order, which now means leftmost.

I could have kept the old coordinates and relied on RightToLeftLayout to mirror them, but that only applies to the form itself and would hide intent. Explicit left-edge positions match what the sibling dialogs (FrmSpecialCards, the monitoring filter form, the picture transfer form) are getting. The Click handler, DialogResult.Cancel on btnClose and the CancelButton assignment stay as they are, so Escape still closes the dialog. Other controls on this form probably hold Persian text or right-hugging positions too and still need a look. A quick check should open the dialog and confirm English captions, left-to-right layout, the buttons not overlapping, and Escape dismissing it.